Opening a mod packed as .7z or .rar fails when the app runs under Mono on Linux. It looks for Windows' tar.exe, which does not exist there, so the user just gets the "your Windows can't open this" notice. Under Mono these archives should open and install exactly as the same mod in a .zip would.

Today DeComprimido always builds the extractor path from Environment.SystemDirectory plus "tar.exe". Under Mono that file is never there, so the File.Exists check fails and it throws the Aviso telling the user to unpack with 7-Zip or WinRAR. Windows' tar.exe is bsdtar, and Debian ships the same tool at /usr/bin/bsdtar. So the simplest fix is to choose the path at runtime. When Type.GetType("Mono.Runtime") is non-null I use /usr/bin/bsdtar; otherwise I keep the Windows path. The invocation and flags can stay as they are, since it is the same program. I'd rather not pull in a managed 7z/rar library for this. The existing File.Exists guard still covers a Linux box without bsdtar, although its message still says "Windows". I also update the doc comment to mention the Mono case.

The test should build a .7z and a .zip from the same .ydr, with bsdtar writing the 7z. It should then check that both yield the same (Rpf, Interna) pieces, that installing the 7z one reports "Listo", and that the installed bytes match the original.